The search region's provider checkbox keeps its state in the same setting that records whether super search is enabled, with the value inverted. Flipping the checkbox therefore rewrites that enablement setting. The checkbox should remember its choice in a setting of its own, so toggling it never changes whether super search is on.

Today the region's constructor reads SuperSearchEnabled with a default of true and negates it to get _currentToSolvaTra, which drives _toggleProviderCheckBox.Checked. When the toggle event fires, it writes the negation of _currentToSolvaTra back into SuperSearchEnabled. Startup code elsewhere also writes SuperSearchEnabled as "true" on first invocation, and that setting probably feeds Capabilities.SuperSearchEnabled. So one key carries two meanings. Choosing the SolvaTra provider stores "False", which probably switches super search off on the next start, and the first-run write forces the checkbox to load unchecked.

I'll point both the read and the write at Ex_UseOldSearchBar and keep the inversion. Its meaning fits the inverted value: "use old search bar" true means the checkbox is unchecked. I'll update the comment to match. A missing value still defaults to true, so the checkbox starts unchecked. Users who stored a choice under the old key lose it once, which seems acceptable. A test should check that the checkbox state survives a reload and that toggling leaves SuperSearchEnabled untouched.